This exam screen has three bugs to fix. When saving fails and the transaction is rolled back, the page still goes on to schedule the online evaluation job. Psychological counseling and child development exams redirect to a malformed URL, so the exam ID is never passed. Hiding the YGS row can leave the YGS dropdown holding a stale selection. Each should behave correctly.

In the save path, the catch block rolls back `trans` and shows the error through `SinavClientDialog.RegisterFromShowMessage`. Execution then falls through to `OnlineSinavDegerlendirmeJobHelper.ManageJob` and probably to the redirect logic, acting on data that was never committed. The smallest fix is to return right after showing the message. I could wrap the follow-up work in a success flag instead, but an early return matches the existing shape of the method. Separately, the redirect for `SinavTurleri.PsikolojikDanismanlik` and `CocukGelisim` builds "KlasikSinav_mn.aspx?page=KlasikSinav?sid=". The second "?" makes `sid` part of the `page` value, so the target page never receives the exam ID. It should be "&sid=".

In the YGS hide branch, `bTextBoxYGS.Value` is cleared, and then `bDropDownListYGS.SelectedValue` is set from that textbox's `Text`. That makes the result depend on how the control reports text after clearing. Setting it directly to string.Empty clears the dropdown explicitly. Tests should confirm that a forced save failure skips job scheduling, that the redirect URL carries `sid`, and that the dropdown is empty once the row is hidden.